When red is the largest channel and green is below blue, the RGB-to-HSL hue sector comes out negative, so the red-sector value is not in the same 0 to 6 range as the green and blue sectors. The red sector should produce a non-negative sector value in that range. This keeps the intermediate value consistent with the other branches.

Right now, when red is the max, Hue is set to (Green − Blue) / delta. That is negative whenever green is below blue. The code only repairs this after multiplying by 60, by adding 360 when the result is below zero. The comment shows the case: red 255, green 0, blue 128 gives about −0.502 in sector units, then −30.1, then 329.9. The final degrees are correct, but the sector value is not, so anything that reads Hue before the degree conversion sees a value from −1 to 5 instead of 0 to 6.

I plan to add 6 inside the red branch when Green < Blue, so the value lands in the 0 to 6 range before scaling. Wrapping only after the conversion does not fix the sector value itself. I will keep the existing Hue < 0 check as a harmless fallback, since it no longer fires for that branch. I will also update the comment to describe the 0 to 6 range and the 5.498 intermediate.

Tests should check that red 255, green 0, blue 128 still gives about 329.9. They should also cover green equal to blue, which must not be shifted because the condition is a strict comparison. Finally, pure red should still give 0, not 360.